The LED state values tLed.on and tLed.off, and the blink mode tBlinkMode.blink, are lowercase, unlike normal C# enum naming. Callers have to write tLed.On, tLed.Off and tBlinkMode.Blink. Every use across the project must follow so it still builds and behaves the same.

This file drives a row of seven LEDs through arrLed. The string handler, Start and Stop call SetState with tLed.on or tLed.off. Once the enum members become On and Off, these references no longer compile, so each has to use the new names. This is a rename only. It doesn't touch the odd logic in the handler loop, which returns false after the first pass, calls Int32.Parse on every branch, and checks for 9 and 8. I'm leaving that alone so the change stays small and easy to review.

The same rename reaches the LED control's constructor, RefreshState and ToggleState. It also reaches the blinking subclass, where tBlinkMode.blink becomes Blink while constOn, constOff, pause and hz keep their names. I still need to check any other files that refer to these members. The real check is that the build succeeds. Start should still light all seven LEDs, Stop should clear them, and the handler's results should match what they were before.